The test comments in the HUD tests, and in the battle flow, siege and win tests, are tagged with job codes such as "HUD-1..HUD-20", "HUD-18, HUD-19, HUD-17" and "BAT-35, HUD-8". These codes point into a numbering that the code does not define. Readers cannot make sense of them, and any renumbering leaves them stale. The comments should read as plain descriptions of what each test checks, with the codes dropped. The prose describing the behaviour should stay as it is, so the comments keep explaining the tests without pointing at an outside list.

Each `[Fact]` in HudTests starts its trailing comment with a run of job codes, for example "HUD-18, HUD-19, HUD-17, HUD-16, HUD-1:" on ScoutingScreenDeploysAndStarts and "HUD-14, HUD-9, HUD-11, HUD-10:" on the camera and round banner test. The file header says "HUD jobs (HUD-1..HUD-20)". An inline comment inside BattleMenusShowTheArmyAndItsInfo reads "HUD-7: over the troop, its life bar". The same habit runs through BattleFlowTests, SiegeTests and WinTests with BAT codes mixed in. Nothing in the test code looks these codes up. They only cross-reference something outside the code, and that reference ties the comments to a numbering that can drift.

I want to strip the code prefix and keep the sentence that follows it. Where the sentence began in lower case after the colon, I capitalise its first word: "the scouting screen shows…" becomes "The scouting screen shows…", and "over the troop" becomes "Over the troop". The headers shrink to "HUD jobs:" and "FLOW jobs:", so each file still names its group without a numeric range. In BattleFlowTests the header's parenthetical also mentions "the owners RPL/AI/HUD rest on", and I remove that whole parenthetical.

I could instead keep the codes and add a legend in the code explaining them. That would mean keeping a list in sync with an outside source, which is exactly the burden I want to drop. Renaming the test methods to carry the meaning is not needed either, because the methods are already descriptive, such as VisitShowsTheCastleAndGoesBack.

The main edge case is a comment whose first line was almost wholly the code list. IslandBattleIsPlayedByTapsToItsResultAndBackToTheWorld had a long BAT list followed by "an island attack". After the cut it reads "An island attack", and the comment still makes sense because it runs on into the next line. I also need to keep the continuation lines of multi-line comments untouched so the descriptions stay whole. All of these edits are comment-only, so they touch no `Assert` call, numeric value such as "0.9 s" or "level 9300", or method name.

Because the change affects only comments, no new test is needed. What matters is that the suite still compiles and the same facts run under the same names. Afterward, a search for "HUD-" and "BAT-" across the test sources should turn up nothing, apart from any occurrences in other files that still need a look.